When a statement fails, DB.ExcuteSQL and DB.ExcuteSQLs leave the caller's MySqlConnection open. This also happens when a transaction is rolled back. The caller passes in a closed connection, so it should get back a closed connection whether the call succeeds or throws. Open connections left behind after errors leak and break later calls that open the same connection.

ExcuteSQL opens the connection, runs ExecuteNonQuery and closes the connection only on the success path, and its own comment admits that a throw leaves the connection open. ExcuteSQLs works the same way. Its Close sits after the try/catch, and the catch rolls back and rethrows, so the Close is reached only after a successful commit. A failed statement, or a failed rollback, skips it. I'll wrap both in try/finally so that Close always runs. The exception still propagates unchanged. Catching and swallowing the error would hide it from callers, which is not what we want. Keeping Open outside the try means a failed Open isn't followed by a pointless Close. The comments need updating to match the new behaviour.

The tests should pin this down. ExcuteSQL against a missing table (bb_missing) should throw MySqlException, and the same connection object should then report ConnectionState.Closed. For ExcuteSQLs I'll keep a reference to the connection instead of creating it inline, then assert that it is closed after the throw and that the rollback left bb_item empty.